The super admin now holds roles in several tenants, so signing in gives a token that belongs to no tenant. Tests that act as the super admin on the seeded tenant, such as registering users or resetting passwords, then lose their permissions. They need a super admin token scoped to the seeded tenant.

The test factory has a Token helper that posts the user name and password and returns the token from data.token. Tests like Register_makes_a_user_of_the_tenant_who_signs_in_and_needs_the_permission and Reset_password_gives_a_temporary_password_and_clears_the_lockout call it with SuperAdmin and SuperAdminPassword. Because the super admin now has roles across several tenants, that sign-in probably yields a token without a tenant, so tenant-scoped permission checks in those tests are likely to fail.

I'll add a factory helper that signs in with Token and then posts to api/Auth/switch-tenant with TenantId set to SeedTenant, carrying that first token. It returns data.token from the response. I'll point the super-admin tests at it. Putting this in one place keeps the two-step flow out of every test. Other tests that still sign the super admin in through Token need checking too. The tests stay the same otherwise, so they pin down that the switched token can register a user and reset a password on the seeded tenant.